The CPP value in a day-part row is read using the machine's regional settings, but it is written out with a period as the decimal separator. On a locale that uses a comma, a value like "1.5" is misread or rejected. The row's CPP value should parse the same way on every machine.

In DPCPPValueItem, CheckFields calls double.TryParse on tbCpp.Text twice with no culture given, so it uses the current culture. One call treats a failed parse as "empty", meaning the row is skipped. The other reports "Invalid value for DP CPP Value". The text in tbCpp is probably produced by FormatText-style invariant formatting, such as "1.5". On a comma-decimal locale that text either fails to parse or means something else, so a valid row can be silently dropped. The related numeric text boxes and the window that reads tbCpp with decimal.Parse are moving to the invariant culture as well, so this check should agree with them.

I'll give both TryParse calls NumberStyles.Number and CultureInfo.InvariantCulture. The clean alternative of switching the formatters to the current culture would break the invariant output that is already used elsewhere. The comment about allowing ',' probably needs a look, because under NumberStyles.Number a comma is now a group separator. A test should run under a comma-decimal culture and check that "1.5" passes and keeps the row.